In CityMediator, the private helper named ShowSlot only moves the camera over a slot, yet its name suggests it reveals or displays the slot. This misleads anyone reading GotoSlot or MoveSlot. The helper should be named for what it does, with no change in behaviour.

The helper takes a slot id, looks the slot up with FindSlot, and if it finds one, brings the camera over it. It returns the slot or null. Its doc comment already says "The camera comes over the slot", but the name ShowSlot implies some visual reveal or activation. GotoSlot uses the returned slot to add a hit effect to its building, and MoveSlot calls it and then runs the notification's callback. A reader of either handler could easily think the helper does more than aim the camera.

I'll rename it to LookAtSlot and update both callers in this file. I'm not changing any logic or adding a wrapper. It is private, so the call sites here are probably the only ones, though a project-wide search for ShowSlot is cheap insurance against reflection or string lookups. Since behaviour is unchanged, a test should only confirm that GotoSlot and MoveSlot still move the camera, still add the hit effect, and still run the callback as before.